The list view's appearance defaults and automatic tooltips are tied to the wrong things. The defaults for the column resize line, grid lines, search highlight (fill, border, text) and sorted-column colours sit under generic back/fore/header/group colour names, so their meaning is unclear and easy to misuse. Worse, the automatic truncated-text tooltips for columns, sub-items and groups follow unrelated capability flags (drag image, group headers, large icons) instead of AutoToolTipsColumns, AutoToolTipsSubItems and AutoToolTipsGroups. Users who turn those on or off see no effect. Tooltips should follow their own settings, and the defaults should be named for what they control.

The static constructor fills six static colours: DefaultBackColor, DefaultForeColor, DefaultHeaderBackColor, DefaultHeaderForeColor, DefaultGroupBackColor and DefaultGroupForeColor. Going by the values and by the property setters that fall back to them, they are really the defaults for the column resize line (semi-transparent ControlDark), grid lines (Control), search highlight fill, highlight border, highlight text (ControlText) and sorted column (semi-transparent Control). ColorSearchHighlightText, for example, stores DefaultGroupBackColor when given Color.Empty, and ColorSortedColumn stores DefaultGroupForeColor. The names say nothing about those features. DefaultBackColor and DefaultForeColor probably also hide the inherited Control statics of the same names, which makes the code easy to misread.

The tooltip hit-testing paths for columns, sub-items and groups each clone the element's ToolTips collection. If no Client-location entry exists, they add a generated entry with TruncateToolTipText of the column text, sub-item text or group header. That automatic entry is gated on SupportsDragImage, SupportsGroupHeaders and SupportsLargeIcons. These are capability flags with no link to auto tooltips, so the public AutoToolTipsColumns, AutoToolTipsSubItems and AutoToolTipsGroups settings do nothing here. That is the real behavioural bug. The column case is gated on drag-image support, the sub-item case on group headers, and the group case on large icons.

My plan is to rename the six defaults to DefaultColorColumnResizeLine, DefaultColorGridLines, DefaultColorSearchHighlight, DefaultColorSearchHighlightBorder, DefaultColorSearchHighlightText and DefaultColorSortedColumn, keeping the values unchanged. I will also gate each auto-tooltip branch on its matching AutoToolTips* property. I could leave the generic names and only fix the tooltip conditions. But the same confusion appears in the backing fields: ColorSortedColumn uses hotForeColor, FontColumns uses itemFont, and the background image properties use textAlignment and itemAlpha. Renaming the defaults together with those fields keeps each property, its backing field, its default and its Reset/ShouldSerialize pair all reading the same way.

Some cases need care. The condition that skips auto-generation when the user already supplied a Client tooltip must stay as it is, so explicit tooltips still win. The Color.Empty fallback in each setter has to point at the renamed default that its Reset and ShouldSerialize methods use. Otherwise the designer will serialise values it should treat as default.

Every reference to the old default names elsewhere needs updating: the property setters, the Reset* and ShouldSerialize* methods, and possibly the drawing code. Any leftover DefaultBackColor or DefaultForeColor will probably still compile against the inherited Control members and quietly pick the wrong colour, so I need to search for those names specifically. The field renames in the other partial files have to line up with their declarations. I also still need to check the other reads of SupportsDragImage, SupportsGroupHeaders and SupportsLargeIcons, to make sure none of them is another misplaced tooltip gate.

Tests should cover several things. With AutoToolTipsColumns on and SupportsDragImage off, hovering a column yields a truncated-text tooltip. With AutoToolTipsColumns off, no tooltip appears whatever the capability flag says. Sub-items and groups need the same two checks against their own settings. A user-supplied Client tooltip must suppress the generated one. Assigning Color.Empty to ColorSearchHighlightText and ColorSortedColumn must give the matching default and leave ShouldSerialize false.